The implicit conversion operators on the XAusländer codelist wrapper types each assign the new instance to a throwaway local and then return it. This adds clutter and is written differently from file to file. Make every such operator return the constructed instance directly, with no change in behaviour.

Today both implicit operators on urn_de_xauslaender_codelist_azr_artpassrechtlichemassnahmen_1, the one taking a String and the one taking Values, build a new instance into a local named _res and return it on the next line. Other codelist classes do the same thing under different local names: oVal, retVal, result, instance. The local has no purpose. Returning the constructor call directly is simpler and makes the operators read the same across all these codelist classes. I prefer this over settling on one common local name, because the variable adds nothing. Expression-bodied members would also work, but I am keeping the existing block bodies so only the statement changes.

Behaviour is unchanged. The constructors still perform validation, and the doc comment says a string outside the code list throws ArgumentException. That exception now comes straight out of the return expression instead of out of the assignment. I apply the same edit to every sibling codelist class. An existing test that converts a valid code and an invalid code should pass without modification and confirm the ArgumentException still surfaces.